Two option quote handlers in TQuote throw when QuoteAPI.SymbolLookup returns no entries for a symbol, or when the first entry has no comma. A missing name should not break quote handling. In those cases the quote should still be filled in and its name left empty.

Both handlers fill the TQ quote fields the same way. They copy the percent change, price and update time from the option. Then they call QuoteAPI.SymbolLookup(0, option.Symbol, false), split list[0] on commas and take element 1 as strName. The existing comment says it plainly: the lookup must return at least one entry with a comma, or the handler throws. An empty list throws on the indexer, and a comma-less entry throws on pLinefeed[1]. Because strSymbol is assigned after the name, a failure also leaves the symbol unset.

I will guard both steps. If the list is empty, I use an empty array. If the split has fewer than two fields, strName becomes the empty string. This keeps the existing parsing and assignment order, so every other field is set as before. I will apply the same fix to both handlers and update the comment on the first one. Tests should cover an empty lookup result, an entry without a comma, and a normal "x,name,..." entry that still yields "name". In every case strSymbol should be set.